When a player levels up mid-answer, the index shows the level-up panel and then the level gift panel. Pressing OK on the gift sends the claim request, but nothing happens on screen afterwards. The gift panel should close, the rewarded items should appear in the award panel, and the claimed gift should be recorded locally so it is not offered again.

Today the J5A test only proves that clicking okBtn on GiftAward1Panel sends "ActLevelGift.reward {\"level\":2}". The index does not react to the server's reply. The client never learns the gift was claimed, so Data.levelGift.list stays unchanged. GiftAward1Panel stays open and the rewards are never displayed. I'll handle this in IndexMain by subscribing to CMD.ActLevelGift_reward alongside CMD.Change in OnEnable and unsubscribing in OnDisable. The handler takes the next act_level_gift from Cache.ActLevelGiftList, indexed at levelGift.list.Length + 1, and appends its id to levelGift.list. It then hides the gift panel and shows info.reward through awardGivePanel. That index assumes gifts are claimed strictly in order, which probably holds here but is worth checking.

I'm renaming the test to describe the new flow. It should wait until awardGivePanel/itembox2 exists and check that its countTxt reads "x1". It should assert that GiftAward1Panel is gone and the reward request was still sent. Finally, it should check that levelGift.list now holds a single entry, which pins down the local bookkeeping.